The Azure database charts do not follow the samples the model actually takes. The sessions chart gets a point stamped with the current clock time every time the view model refreshes, so a refresh that brings no new sample, such as a freshly bound dashboard, adds a duplicate point. Its times also drift from the times the model records. The dashboard's and the memory page's counter charts need their own hour of timed points. Every chart should gain exactly one point per real sample, at that sample's time, and keep one hour of history.

Today UpdateCollections stamps each new sessions point with DateTime.Now and appends it to ChartDataConnections, a plain List. It then prunes with RemoveAll anything older than an hour before now. Nothing checks whether the model took a new sample since the last call. Any repeated refresh, for example the one a newly bound dashboard raises, adds another point with the same counts at a slightly later time. The chart times are also wall-clock times, not the times the model recorded. The counter charts on the dashboard and memory page have no per-series timed lists on this view model to draw from.

The model already keeps the true sample time: the key of the last entry in AzureDb.ListCpu. I will read it under a lock on that list and return early if the list is empty. I will remember the last time charted in a new field that starts at DateTime.MinValue, and skip the whole update when the sample time is not later than it. That makes a second refresh with no new sample a no-op. Every point then carries sampleTime, and the one-hour cutoff is measured from sampleTime too, not from the clock. This keeps all series aligned with ListCpu's keys.

For the counters I will expose one ObservableCollection of IgSeriesDataPoint per series, with X the time and Y the value. That covers transactions, CPU, IO, memory, hit ratios, waits, index activity, tempdb, network, backup, buffer and grant counters. A single helper will pair each collection with its AzureDb property, so one loop adds and prunes all of them and no series can be forgotten in one place but not another. Server latency comes from ParentAzureServer and falls back to 0 when there is no parent. I am switching ChartDataConnections to an ObservableCollection as well, because the dashboard will bind its chart, category axis and Sessions series through XAML instead of assigning ItemsSource in code-behind, and the chart must see adds and removals. ObservableCollection has no RemoveAll. Points are always appended in increasing time order, so I will remove from index 0 while the first point is older than the cutoff. The collection is never empty there because a point was just added.

Other code has to follow. The dashboard view drops its ItemsSource assignments and only resets the Y range. Its refresh handler probably runs on the refreshing thread, so it should read visibility on the UI thread. Whether these collections can safely be changed off the UI thread while bound still needs a look. The memory view binds each series and its time axis to the database node's point lists, with Y as the value and X as the category. It keeps the hour-baseline series bound to the rolling-average lists. Its SetDataContext must unbind the previous vm before assigning the new DataContext, so the DataRefreshed handler is detached from the old AzureDb. Setting the same vm again should still leave one handler.

Edge cases: an empty ListCpu, where nothing is charted; repeated refreshes with the same last sample; the first sample after construction; and a null parent server.

A test should feed two service snapshots and then call RefreshDataFromParent with no new sample. It should then assert, by reflection over every ObservableCollection of IgSeriesDataPoint on AzureDbVM, that each list's X values equal ListCpu's keys exactly, and that ChartDataConnections' times do too. It should also check the last connection counts and a couple of values, such as deadlocks and server latency. A second test should confirm that the memory page's vm reads the database node's points with the expected converted values.